When any of the X, Y or Z increments of the dynamic array is positive, the scaling mode it stores is called "Fixed" or "Gradient", which does not say what happens. The mode should say whether the scale only grows or grows and then shrinks back.

Today, when IncrementX, IncrementY or IncrementZ is above zero, the code sets p.ScalingMode to ScalingModeType.Fixed. If rdb_fixed is checked, it switches the mode to Gradient and copies numericUpDown_Gradient_Elements into p.GradientElments. rdb_gradient starts checked, so the default is Fixed. Those names do not describe the two behaviours: a steady increase, or an increase followed by a decrease over a number of elements. So the two branches should assign values named GradientIncrease and GradientIncreaseDecrease, and the comment should match. The enum in DynamicArrayParameters has to gain those members, and everything that switches on ScalingModeType or saves it needs a look too. Saved parameters that hold the old names may need mapping as well.

I leave the radio button names as they are, even though rdb_fixed selecting a gradient mode is confusing. Renaming controls would touch the designer for no change in behaviour. The non-short-circuit | condition stays; its result matches ||. A test should check three cases. With all increments at zero, this block leaves the mode alone. With a positive increment and rdb_gradient checked, the mode is GradientIncrease. With rdb_fixed checked, the mode is GradientIncreaseDecrease and the element count comes from the numeric control.